The model classes load their child collections through a jumble of differently named data-access helpers. In this file they use plural `_X` variants, some with odd spellings such as `HospitalDiagnosiss_X`, while other models use `_XAsync`, `_X_ASync`, `_S`, `_SelectWhere` or separate utility lookups. Nobody can tell which helper to call for a given entity. The wanted outcome is that every navigation collection on this model loads its rows through the one standard per-entity loader used everywhere else, and that each property returns the same rows it returns now.

Each navigation-source method here, such as `EmployeeEquipmentEquipmentFKs` and `HospitalDiagnosisMedicalDeviceFKs`, takes an optional `sqlFilter`. If the filter is non-empty it is passed straight to a `DTO.*s_X` helper in place of the default clause. Otherwise the method builds "WHERE EquipmentFK = " (or "MedicalDeviceFK = ") plus `EntryID`. The trouble is the helper names. They are pluralised mechanically, which gives `HospitalDiagnosiss_X`, and they follow a different convention from the `_XAsync`, `_X_ASync`, `_S` and `_SelectWhere` loaders in other models. The data layer is being reduced to one loader per entity, named exactly after the entity type, so these call sites must move to `DTO.EmployeeEquipment`, `DTO.EquipmentAttachment`, `DTO.HospitalDiagnosis`, `DTO.JobBandwidth` and `DTO.JobEquipmentMtce`.

I am only renaming the targets. I am not touching how the filter is combined. This file replaces the default WHERE clause when a filter is given, while several other models append `sqlFilter` to their own clause. Making them agree would change what callers get back, and that is a separate decision. Other call sites pass a full SELECT built from `_SelectSQL`, and one passes a complete "SELECT * FROM" view query. So the unified loader probably accepts both a bare WHERE clause and a full statement. I still need to check how it tells the two apart, so that the bare "WHERE EquipmentFK = …" strings here keep working.

All five old `_X` helpers need to be gone or unreferenced project-wide, and anything else calling them has to move too, or the build breaks. A test should check two things for each of the five properties. With no filter, it returns exactly the rows whose foreign key equals `EntryID`. With a custom filter, that filter is used in place of the default clause, as it is today.